Products and elements created in the product state come out as empty shells today. An element's Info is always null, and a new extension product gets no name, properties or views from its pattern. Creating an element or product should now follow its definition from the installed toolkit. It should take the definition's name, its properties with their default values, and the child elements and collections that the definition marks to be created automatically. Without this, tools that read the state see nothing.

Right now AbstractElement.Info returns null unconditionally. Because of that, Create only sets the DefinitionId and InstanceName and adds the element to its container. CreateExtension builds a Product and adds it to ExtensionProducts, and nothing else. To resolve the definition I need the container the element lives in. If the element sits directly in a view, that is the view's IViewInfo. Otherwise it is the owner's Info. From that container I pick the entry in Elements whose Id matches DefinitionId. The owner's Info is itself computed recursively, so a chain of nested elements resolves back up to the product's pattern. If any link is missing (no toolkit, unknown id) the result is null, and Create must tolerate that by skipping initialization rather than failing.

Once Info resolves, Create sets DefinitionName, calls CreateProperties with the definition's properties, and creates the auto-created children into the element's Elements. I'll put that child loop in a static CreateAutomaticElements helper. Product.Initialize can then reuse it for each view's elements instead of duplicating it. It picks Collection or Element depending on IsCollection, and recursion through Create handles deeper levels. CreateExtension must call product.Initialize() after adding the product, because ToolkitInfo resolves through Owner to ProductState, which only works once the product is linked. Tests should check that a created element gets its name, its default property values and its auto-created descendants. They should also check that an element with an unknown definition still gets created with no Info.